In survival mode, a monster that walks into a dead end of the maze stops moving, and the game freezes there for good. It should turn around and go back the way it came. A dead end shouldn't lock up play while the player is elsewhere.

When a monster reaches its Target, Monsters keeps drawing random directions until the new Target is more than one cell from start, so it never steps back. In a cell whose only open side is the way it came, no draw can succeed, and the loop spins forever on the main thread. The light-range decay has a related fault: with the player far away, range keeps falling by 0.005 with no floor, so I'll only shrink it while it is above 0.

I could work out the open sides ahead of time and pick among them. A cap of 100 draws is the smaller change, though, and it keeps the random walk as it is. If every draw fails, the back cell stays the Target, which is exactly the turn-around we want. The test starts Survival, moves the player to (40, 0.6, 40), waits until the follower reaches cell (13,13), which the test assumes is the path's dead end, and then checks that it has left that cell within 60 frames. I'll run it on a task with a 30-second timeout so that a hang fails the test instead of stalling the suite.